In the `Append` helper, the local that holds the converted value is named `text`. That name is too vague next to `message` and the padding string `newline`. It should say that it is the value's string form. Behaviour must not change. This is part of a wider effort to replace generic local names like `text`, `obj` and `local`.

`Append` returns early for a null value. Otherwise it turns the value into a string with `Convert.ToString` and returns if that string is null or whitespace. It then writes the indent, "- " and the label. Last it passes the value string to `AppendWithTrim` with a continuation prefix, a newline plus spaces as wide as indent, "- " and label together. Inside this method, `text` could just as easily mean the label or the whole line, so I'll rename it to `valueText`. That keeps it clearly apart from `message`. I'm not touching the logic or the `newline` local, to keep this a pure rename.

The local is used in only three places in this method: the assignment, the whitespace check and the `AppendWithTrim` call. All three need updating. No output changes, so no new test is needed. Existing tests of the formatted output, with wrapped continuation lines and skipped blank values, should pass as they are.